Every connector call opens a new WCF channel, but neither the channel nor the factory behind it is ever closed, so connections and factories pile up over time. Each call should release its channel afterwards, even when the call fails, and the factory should go with it.

Right now CreateCommunication builds a fresh ChannelFactory for each request, in both the TLS and plain BasicHttpBinding branches, and returns factory.CreateChannel(). ExecuteAsync in the communication service awaits the call and returns, and nothing closes the channel or the factory. I'll make ExecuteAsync close the channel in a finally block. If the channel is Faulted I'll Abort it instead, because Close on a faulted channel throws. The factory only ever serves that one channel, so I'll hook channel.Closed in both branches to Abort the factory rather than make callers track it. Abort, not Close, because the channel is already gone and Abort cannot block or throw.

The test needs to wrap the real channel factory in a recording decorator. It makes one successful Encrypt and one failing Decrypt, then asserts that two channels were created and both end up in CommunicationState.Closed.